The particle data carries misspelled public fields, "OrginalPosition" and "Accelaration". The particle update code also uses a misspelled local, "relativTime". Every spawn and update path repeats these typos, so the code is harder to read and search, and new code tends to copy the wrong spelling. I want these fields and the local spelled correctly everywhere they are used. Particle behaviour must not change: positions, colours, scaling and lifetimes should come out exactly as they do today. This is part of a wider naming cleanup.

ParticleData is a struct with public fields. Two of them are misspelled: OrginalPosition holds the spawn point, and Accelaration holds the slowdown vector. Each spawn branch writes them. For smoke, firework and goldSparkles, and for the dust sub-particles, Acceleration is set to the negative of Direction. The gold branch sets the position, Scaling and lerpPosition. The update paths read the fields back. Smoke and firework positions use 0.5·A·t² + D·t + origin. Dust uses a linear form. goldSparkles stays at its origin. Gold lerps from the origin toward lerpPosition using tick. A local, relativTime, is declared once in the main update method and again inside updateSubParticles, so that spelling fix touches both places.

There is no bug to chase here, only spelling. I could add correctly named properties that forward to the old fields. That would leave two names for the same data in a struct whose instances are copied by value and written back whole. Two names would make the copy-and-write-back pattern harder to follow. A plain rename of the fields is cleaner. The compiler will flag every reference I miss, because the fields are used directly rather than through strings. If anything probably serializes ParticleData by field name, such as saved state or content files, the rename would change the on-disk keys, so that still needs a look before I finish.

The rename has to reach every use: the dust sub-particle spawn, the smoke/firework/goldSparkles/gold cases in the main spawn switch, and the reads in the update paths, including the relativePosition computations and the Vector2.Lerp call for gold. I will also rename relativTime to relativeTime in both methods. Its declarations and uses stay in the same scopes, so nothing about its lifetime changes. Other parts of the project probably touch these fields too, and I will go through whatever the compiler reports. The same naming cleanup also covers the result screen. There, P1Win and P2Win become BlueWin and RedWin, and the backing plates backetBackground and backetBackGround2 become menuBackground and retryBackground, named after the buttons they hold.

The edge cases are about not touching anything else. Each formula must keep the same operands in the same order: the 0.5 factor, the squared fraction for smoke and firework, the linear fraction for dust, and the Acceleration = -Direction initialisation. The struct-copy write-back to particleList[i] and p_particle.subParticles[i] must stay where it is. The control flow must stay as it is: continue or break in each case, and the early break in the sub-particle loop. I am only renaming, so I will not restructure any of it in this pass.

Floating-point results should be identical, because every expression is the same apart from identifier names. A rename in a value-type struct does not change its layout in any way that affects these computations.

For testing, the main check is that the build succeeds with no references to the old names left. Beyond that, a small test can pin down that behaviour is unchanged. I would spawn a smoke particle at a known position, with a known Direction and its Acceleration set to -Direction. At the end of its life its position should be origin plus half of Direction, and at half-life it should be origin plus 0.375 times Direction. A goldSparkles particle should report its spawn position on every update. A gold particle with tick 0 should sit at its original position. A quick visual run of the result screen would confirm the menu and retry plates still lay out as before.